Setting an object's fields scans the field list twice: once to collect values and infer the change kind, and again to find an explicit change override. Please make this one straightforward pass with the same results, so the override logic is easier to follow.

Right now `Set` starts `change` at `SizeChange` and loops over `fields`. Any field starting with `EquippedSlots=`, `Container=` or `CurrentlyWornLocation=` bumps it to `StorageChange`, and every field not starting with `change=` goes into `values`. A second loop then parses each `change=` field with `Enum<WorldChangeType>` and overwrites `change`, so the last explicit value wins. Nothing needs two passes. I'll remember the raw text after `change=` in a nullable `given` while collecting values. At the call to `ClientHost.ChangeObject`, I'll use the parsed `given` if one was supplied and the inferred `change` otherwise.

The last `change=` still wins. One small difference: earlier `change=` entries are no longer parsed at all. If `Enum` rejects bad text, a bad value that a later one overrides no longer matters. Tests should cover four cases. With no override, the default `SizeChange` holds. A storage field gives `StorageChange`. An explicit `change=` beats the storage inference. The `change=` entry never reaches the values array.